In the credit files list, changing filters quickly (bank, stale-only, search) can start several loads that overlap. When an older, slower load finishes last, it overwrites the list with results for filters that are no longer selected, or shows a stale error. The list should always reflect the most recent filter state.

Right now LoadAsync clears the load error and calls Loaded(false). It awaits the file service with the current BankId and StaleOnly, then applies the free-text Search on the returned files. Nothing ties a completion to the request that started it. If two loads overlap, whichever finishes last wins, even if it was started first. The catch block has the same problem: an old failure can call DisplayLoadError after a newer load has already succeeded.

I'll keep a simple counter field and bump it at the start of each LoadAsync. I capture the new value locally, and once the await returns I bail out if the counter has moved on. I'll do the same check in the catch after logging, so errors are still recorded but not shown for superseded loads. Cancelling the service call with a token would be cleaner, but the service signature may not take one, so that still needs a look. A counter is enough because all that matters is discarding stale results.

The finally block still runs for stale loads. I need to check whether it resets loading state in a way that flickers while a newer load is still pending. A test should start two loads, finish the second first, and confirm the first's results and errors never reach the list.